In the employee list, the address panels on the details tab (registered, residence, correspondence and additional address) stay empty. An address saved in the employee editor never appears there, and they do not follow the selected row. When an employee is selected, each panel should show that employee's address of its kind: the street line, municipality and country. With no employee selected, the panels should be blank. Without this, users cannot check an employee's addresses from the list and have to open the editor instead.

The details loader in the list form runs a per-tab loader whenever the active tab contains a given control. Examples are dtg_npn, dtg_npnsch and grb_pracownik_wyk, each called with the selected id p. There is no branch for flp_adresy, so the four address items never receive data. The simple tab fills each text box with tekst(dtg_lista_...) from hidden list columns. The list has one row per employee, so it cannot reasonably carry four complete addresses. The database function f_prc_adres_get, which takes an employee id and an address kind, is the natural source.

I add one more tab.Contains branch that calls an address loader with p. The loader puts the four panels in kind order (pai_zameldowania, pai_zamieszkania, pai_korespondencji, pai_dodatkowy) and loops over kinds 1 to 4, fetching one row per kind. If the id is 0, or the result is not exactly one row, the panel gets null, and its Pokaz method has to clear itself in that case. I need to check that PracownikAdresItem has that method, or add it. The loader catches exceptions and reports them through App.OnError as "pobierania adresu", as the other loaders do, so a failed query does not break selection. Four small queries per selection seems acceptable.

I also stop filling txt_stancyw and the txt_dowodm, txt_dowodd, txt_dowodw and txt_dowodp boxes from list columns. Those controls probably leave the details tab as part of this rework, so the designer and the list query still need a look. The test should save an address and a country in the editor. It should then assert that the address panels show the formatted street line (for example "Polna 5/2, 00-950 Warszawa"), the municipality name and the country name.